The backing field behind `BodyTemperatureResistance` in `BodyTemperatureHardiness` is named `v`. That name tells a reader nothing and sits badly beside `_normalBodyTemp` and the hardiness-factor field. Give it a descriptive name that follows the class's underscore convention, and leave behaviour unchanged.

`BodyTemperatureResistance` currently stores its value in a private float called `v`. The setter writes `v` and then recomputes `_bodyTemperatureHardinessFactor` as `Math.Abs((value + 40f) / 100f - 1)`. Every other private field in the class has a leading underscore and a meaningful name, so `v` stands out. A reader has to trace the property to learn what it holds. I'll rename it to `_bodyTemperatureResistance`, matching the property name and the existing convention.

The field is private, so the rename should only touch the declaration and the getter and setter. I still need to search the rest of the file for any other use of `v`, for example in a constructor or in a method that uses it in its temperature math, and update those too. The setter logic and the hardiness-factor formula stay as they are. A test should confirm that setting the resistance to −6 still gives the documented factor of 0.66 and that the getter returns the assigned value.